When a directory exists in both trees but the two copies have different modification dates, the comparison treats it as an equal match. It should keep the "newer in the other list" or "older in the other list" status, so users can see which side changed.

In the directory loop, when directory1 and directory2 match, I compare DateModified. If directory2 is newer, both get ExisteNaOutraListaEMaisRecente and point at each other through CounterPath. If it is older, both get ExisteNaOutraListaEMaisAntigo. Either way the branch also sets achouIgual to true, the same flag the equal case uses. Then CompareTrees recurses into the pair. Because the flag means "found equal", raising it here lumps date-differing directories in with identical ones. I probably still need to check how later code reads achouIgual, in case it overwrites or hides the newer/older status.

The fix is to stop setting achouIgual in those two date branches and leave the TypeCompare and CounterPath assignments as they are. I still need to confirm that the flag is not also what stops the directory from being reported as missing from the other list. If it is, dropping it could mislabel the directory. I also need to check that it does not end the loop early. A test should compare two trees with a same-named directory whose dates differ, and assert the newer/older types on both sides. It should also check that identical-date directories still come out as equal and that the children are still compared recursively.